A short slice made near the side of a food piece caps the cut face with the wrong inside texture. A vertical swipe can show the horizontal inside region instead of the vertical one. The cap should always use the inside region that matches the cut's own direction, however short the swipe is and wherever it lands on the piece.

In the slicing code in FoodController, the cap region is picked by ComputeMostSignificantProjection. Its result, xProjection, chooses between HorizontalInsideOffset/Size and VerticalInsideOffset/Size on the origin blueprint. The call passes localStart and localSliceDirection. The parameter list probably wants two points in the mesh's local space, so the direction vector is being read as an end point. For a long cut that sits near the centre the mistake can go unnoticed. For a short swipe away from the centre, the "end" lands near the origin, far from the start. The segment then runs mostly sideways, and an upward cut gets the horizontal region. Passing localEnd fixes it at the source. I prefer that to adjusting the projection logic, which already works when given real points.

The test needs to pin this down without depending on randomness. I give the tomato's display mesh some depth so a cap is produced. I also put the two inside regions at clearly separate UV ranges, horizontal at 10 and vertical at 20, each one unit in size. I build the tomato's local-to-world matrix and swipe 0.005 up its own y axis, starting 1 to the right of its centre. Both resulting pieces must carry UVs at 20 or above, and neither may have UVs between 10 and 11. The test also asserts exactly two cuts, so it cannot pass by missing the piece.